Every test class that checks what the server saved reads the role's JSON file in its own way. The task tests retry the read (up to 50 tries, 10 ms apart) because the server may be writing the file at that moment. The welfare tests read it once and can fail on a half-written file. The name tests read the only file in the roles folder. The social tests already go through the shared client. I want every suite to read a saved role the same way, with the same tolerance for reads that catch the file mid-write.

In TaskTests, a private static Role(client, name) finds the role's file through RoleFile and parses it. It sits in a loop that catches any exception while i < 50, sleeps 10 ms and tries again. The comment says why: the file is read again while the server is writing it. Calls sit everywhere. SetRole starts from it. Assertions read money, dailyLimitScore, items, emails and newPlayerGuide straight after an action. Several client.Until conditions call it over and over until the server's write lands. WelfareTests has the same helper with no retry at all. NameTests has a Role(client) that picks the single JSON file in the roles folder. SocialTests' Role(client, name) only forwards to client.Role(name).

So the same job is done four ways with three different levels of care. The welfare tests are open to the exact race the task tests already guard against. A parse error on a partly written file would show up as a failed test that has nothing to do with the feature under test. The fix belongs in one place: the shared client that all suites already hold. The social tests show client.Role(name) exists there. I still need to check that it keeps the task tests' retry. If it only parses once, moving everything onto it would drop protection the task tests have now. The retry should live there: catch the failed read or parse, wait briefly, try again, and give up after a bounded number of tries so a truly missing or broken file still fails. The name tests also need a form with no name, for the case where one role is the only file. That form should use the same retry.

I could instead copy the retry loop into WelfareTests and leave each suite its own helper. That fixes the welfare race but keeps four copies of the path building and the same chance of drifting apart again. It is also why the social tests' one-line forwarder is pointless. Another option is to make the server's writes atomic. That is a server change and the wrong layer for a test-side read. One shared read on the client is the smallest move that makes all suites behave alike.

Then every call site changes from Role(client, "…") to client.Role("…") and the local helpers go. In TaskTests this covers SetRole and every assertion and Until predicate, including the lambdas in the guide tests that poll newPlayerGuide. RoleFile stays in TaskTests and WelfareTests, because SetRole still writes the changed role back through it with File.WriteAllText. The NameTests rename case still builds its own path for the write-back. The other suites I have not opened yet probably carry similar helpers and need the same look.

Edge cases come from the polling. Inside client.Until, a read that throws after its retries would escape the predicate instead of returning false. So the retry bound matters, and I should keep it at least as patient as the task tests' current 50 × 10 ms. A lookup that finds no file, or two files with the same name, should still fail clearly rather than being retried away. Whether the shared read retries on that failure needs checking against how it is written.

No new test is needed. The existing suites are the check. They should pass as before, and the welfare assertions read right after an award should stop being at risk of a half-written file. It is worth confirming that a read during a server write recovers through the shared read, for example the repeated newPlayerGuide polls in the guide tests.